The "Limity absencji" button on the toolbar of the KP person-selection window has no automated coverage. The suite only checks the windows that are reached through "Dopisz" with codes. So nothing would catch a break in this chain: start conditions (company year, leave component), then the person's absence-limit grid, then adding a limit with a date and days, then saving to KPLimityAbsPrac. I want a test that opens this path for the first person. It should check that the existing limit shows up, that a limit added in the add window is saved in the database, and that the grid then lists both entries.

The existing helper in this test class builds a list of steps for `Prowadz`. The first step always does the same thing. It finds `gridOknoWyboruKP` in the selection window, selects the first non-fixed row, and finds the toolbar item whose type name equals the requested button. It then calls `PerformClick` through `BeginInvoke` so that the modal window can open after the step returns. After that come the "Dopisz" steps for the given window and the final closes. That first step is written inline as a lambda. A new test that also starts from a toolbar button would need it word for word.

So I lift that lambda into a private static factory, `PrzyciskPaska(string przycisk)`, which returns the `Func<Form, bool>`. The existing helper then only adds `PrzyciskPaska(przycisk)`, and its behaviour stays exactly the same. I could copy the lambda into the new test instead, but then two copies of the grid-and-toolbar lookup would drift apart. I could also stretch the existing helper with more parameters, but its flow (several "Dopisz" clicks with codes, then a cancel) does not fit the limits window, which has a different button name (`buttonDopisz`) and a separate add form.

The new test needs seed data. It needs a dictionary row in XSlSkPl for 'UW' with type 'W' so the leave component exists. It needs a KPKHP employment-conditions row for person 1 from 2024-01-01, and one KPLimityAbsPrac row with DataUprawn 2024-01-01, LimitDni 20 and LimitGodz 160. The date goes as a parameter with DbType.DateTime. Then the steps run in order. First the toolbar button "LimityAbsencjiToolStripButton" is clicked. Next comes OK on the start-conditions window `WARPOCZ_GRUMROKSLSKPL`, where I am probably relying on its defaults giving year 2024 and 'UW'. That still needs a look if the test shows an empty grid. Then the limits window `KPZATR_LIMITYABS` is read and "Dopisz" is clicked there.

The tricky part is the add form `KPZATR_LIMITYABS_Dopisz`. Setting the date alone is not enough. Leaving the date field reads the employment conditions for that day, and only then is OK enabled. So I split it into two steps. The first sets `datazmianylimituDateEdit` to 2024-06-01 and moves focus to `dniupdownNumeric`. The second sets the days to 2 and clicks `buttonOK`. A single step would probably click OK before the validation runs. I pick a date after the KPKHP change date so the employment conditions are found.

Reading the grid is a shared predicate. It returns false for any other window type, and otherwise it collects the `LimitDni` column from the data rows into a list. I call it once before "Dopisz" and once after returning from the add form, and only then do I close the limits window and the selection window.

The asserts should pin down four things. No messages may pop up (`komunikaty` is empty). The first read shows exactly "20". The second read has two rows. The database holds two DataUprawn dates for person 1, year 2024, code 'UW': 2024-01-01 and 2024-06-01, in order. I check the row count in the second read rather than its values, because the exact display of the added limit may depend on grid formatting or recalculation.